Report generation calls the full-GC notification waits after its collections. Without a notification registration these waits do nothing useful. With one, they have no timeout and can block indefinitely. Reports should finish reliably and without needless stalls, including when driven from a command-line tool.

After building or exporting a report, and in its error paths before rethrowing "Erro na exibição do relatório", this code calls GC.Collect and GC.WaitForPendingFinalizers. It then calls GC.WaitForFullGCComplete and GC.WaitForFullGCApproach. Those two calls are meant to pair with GC.RegisterForFullGCNotification. Without a registration, or with concurrent GC on, they return NotApplicable and do nothing. If some process does register, the parameterless overloads wait with no timeout and can hang a report run. Either way they never help free ActiveReports resources. I am removing them rather than adding a registration or timeouts, because nothing here consumes the notification.

I am keeping Collect and WaitForPendingFinalizers, since a comment ties them to ActiveReports instability. The same pattern appears in the NotaDespesas reports and the Common viewer code, so I am changing all of them together. A test should run ReportFactory.MontaRelatorioDespesas and MontaRelatorioHonorarios end to end. It should check that they return promptly, with bytes when given an export path. It should also check that the error path still throws the wrapped exception.